When the player quits from gameplay to the main menu, the sound banks of the zone they were in stay loaded. They should be unloaded on quit so the menu does not carry the old zone's audio memory. Separately, callers of ExitDoor should not have to spell out the fade-in flag.

QuitProcess first yields on ShowLoadingScreen and then calls SoundBankTransition(CurrentRoom, null). ShowLoadingScreen clears CurrentRoom, so by the time the transition runs it gets null as the old room. It then has nothing to unload, and the zone's banks leak into the main menu. The simplest fix is to read CurrentRoom into a local at the start of QuitProcess and pass that local afterwards. I will add a comment so nobody "simplifies" it back. I could instead call SoundBankTransition before the loading screen. I prefer to keep the order, so the banks are probably not dropped while the old scene is still visible and fading out. If quit happens with no current room, the local is null, which matches what happens today. Whether SoundBankTransition handles null to null cleanly still needs a look.

I am also giving doFadeIn on the four-argument ExitDoor a default of false, so callers can pass just the hero, the door and the loading-screen flag. The two-argument overload still passes true explicitly, so its behaviour stays the same. A test should quit from a room and check that SoundBankTransition receives that room, not null, and that its banks are unloaded.